The Endian byte in the extended-range settings block disagrees with the storage method chosen in the project settings dialog. The serializer reads and writes eStorageMethodOfNumericData through the loose LE and BE members. The dialog and the rest of the app work with the E_STORAGE_METHOD_OF_NUMERIC_DATA_FROM_LOWER_WORD and E_STORAGE_METHOD_OF_NUMERIC_DATA_FROM_UPPER_WORD values. A user's choice of "from lower word" or "from upper word" should save to the matching Endian byte and load back as that same choice. LE, BE and other stray enum members are also being dropped, so the serializer must stop using them.

On save, the serializer sets m_ExtendedRangeStruct1.Endian to 1 only when StorageMethodOfNumericData equals LE, and to 0 only when it equals BE. On load, it maps Endian 0 back to BE and Endian 1 back to LE. The dialog handler switches on the E_STORAGE_METHOD_OF_NUMERIC_DATA_* members. A value chosen there probably never equals LE or BE, so the Endian byte does not reflect that choice. In the other direction, a loaded LE or BE probably lands in the dialog's default case. Two sets of members describe the same idea, and the serializer uses the wrong set.

The enum cleanup removes LE, BE and FROM_UPPER_WORD_EXCLUDES_BIT_WORD_DEVICE, so keeping the loose names or mapping between the two sets is not an option. I point the serializer directly at the canonical members. The existing comment defines Endian 0 as most significant byte first, which fits FROM_UPPER_WORD, and Endian 1 as least significant byte first, which fits FROM_LOWER_WORD. I keep that pairing in both the save and load paths. The Endian 2 branch does not use LE or BE, so I leave it alone. An Endian byte other than 0, 1 or 2 still leaves the property unchanged. The dialog's excludes case moves to E_STORAGE_METHOD_OF_NUMERIC_DATA_FORM_UPPER_WORD_EXCLUDES, and any other code that used the dropped members still needs a look.

A test should round-trip both settings: from lower word saves as Endian 1 and loads as from lower word, and from upper word saves as 0 and loads as from upper word. It should also check that an Endian byte outside 0 to 2 leaves StorageMethodOfNumericData untouched.